When a tree node is expanded and its expander returns a lazily evaluated sequence, any exception raised while that sequence is walked, or while its items are turned into view models, escapes the expansion. Only failures in the initial expander call become the single error item under the node, so lazy failures can break the expansion instead of showing up in the tree. Every expander failure should appear as that error item, however the children are produced. Separately, once a background expansion has been stopped, its completion callback should no longer run, even if the owner is still alive.

In GetChildrenForObject only the call to getChildren(nodeObjectToExpand) sits inside the try. The catch builds an errorChildren collection, adds an ErrorTreeItemViewModel through the dispatcher and returns it. But the null check, the foreach over children, ConvertToViewModel, and the recursive fill of expand-now children all run after the try. Expanders that use deferred sequences (yield or LINQ) do no real work until enumerated, so their exceptions come from the foreach, outside the handler, and propagate out of the worker instead of becoming the error item.

The fix is to move the whole post-processing block into the try. The catch already does what I want, so I don't need a second handler or a wrapper around the enumeration. Returning null for a leaf stays as it is, and the comment about null meaning "no children" still holds. One side effect: if enumeration fails partway, the partial list is discarded and the node shows only the error item. I think that is better than a half-filled node that looks complete. Exceptions from ConvertToViewModel, and from the dispatcher call that runs AddNodesToTree for an expand-now child, are now caught as well. The recursive GetChildrenForObject call for grandchildren has its own handler, so a failure there still lands under the expand-now child, not the parent.

The second issue is in the worker's completion path. Under _owner._disposalLock it checks only that _owner._isDisposed is not true before invoking completionCallback. A worker that has been stopped, probably because a newer expansion or a collapse replaced it, can still deliver results. I'm adding !_stopped to the same condition so the check stays under the lock. I still need to look at where _stopped is set, to confirm it is written in a way this lock-protected read sees reliably.

Tests should cover three cases. An expander returning a sequence that throws mid-enumeration should produce exactly one error item and no partial children. An expander returning null should still produce a leaf. A stopped worker should not invoke its completion callback, while an active one on an undisposed owner still does.